The sequences panel in the animation editor only prints each sequence and its key frame count as text. To work on a different sequence, or on another camera of a camera sequence, there is no control in the panel. It also has no way to set whether keying and storing a frame should cover every camera. The panel should let the user pick the current sequence from a list. For a camera sequence, it should also let them choose the camera and turn "all cameras" on or off. Switching must not lose the pose on the frame being left, and must not write anything into the newly chosen sequence.

Today SequencesPanel holds the host EditableObject and a TextObjectTMP label, which the window construction code passes in. Its refresh walks the animator's sequences and builds a single string. Plain sequences show a key count. Camera sequences show "(cameras)" and a count. The panel already has a public showAllCameras flag, documented as making keying and storing cover every camera of a camera sequence, but nothing in the panel lets the user change it. Nothing here changes the current sequence or camera either. The panel is read-only.

The layout will gain a dropdown, a camera spin control and an all-cameras checkbox. I would rather have the panel look its children up by name on the host than grow the constructor to four parameters. So the constructor takes only the host and fetches "SequencesLabel", "SequencesList", "CameraSpinControl" and "AllCamerasCheckbox" itself. The one caller in the window setup then becomes new SequencesPanel(window). It still needs a check that the layout really contains the three new children under those names.

Both the list and the spin control route into one select method that takes a sequence index and a camera. The list passes the animator's current camera index. The spin control passes its value cast to int, and I cap it with setMaxValue(7f, true). Select returns early when the name and camera already match, so re-picking the same item does nothing. Otherwise it calls ChildCallback to store the pose on the frame being left. It then calls SetFrameIndex(-1) before setSequence, setCameraIndex and SetFrame(0). Clearing the frame index first is meant to stop the change to frame 0 from storing the old pose into the new sequence. That behaviour in SetFrame still needs a look. Afterwards the camera controls and the transform property are refreshed.

The checkbox listener also calls ChildCallback before copying isChecked into showAllCameras. That way the pending pose is probably stored under the mode that was active while it was edited. Refresh collects the names as it builds the text and initialises the list with them. If there is no animator it stops there, leaving an empty list. Otherwise it selects the index of getCurrentSequenceName(false); if that name were missing, IndexOf would give -1, which I should confirm the dropdown tolerates. showCamera sets the spin value with the notify flag false so refreshing does not fire select. It also hides both camera controls unless getCamerasCount() is above zero.

One risk is that the list's select delegate firing during initialize or setSelectedItemIndex could re-enter select. The early return for an unchanged sequence and camera should cover the refresh path, since the current sequence is what gets selected. The upper bound of 7 on cameras is a fixed guess. If a sequence has fewer cameras, setCameraIndex's handling of an out-of-range index is something I should check.

The test should go through the UI end to end. It adds a bird, creates a camera sequence named "turn", moves the bird and steps a frame, then picks the second list item. It then asserts that idle0's frame 0 holds the stored position, about 1.01 in x. Next it raises the camera spinner and steps a frame. It asserts that the current sequence is camera 1 of turn and that a key lands on camera 1 at frame 1 but not on camera 2. Finally it ticks the all-cameras checkbox, presses KeyAll, and checks that camera 2 gains the key too.